When the Belleno service is started without a configured SecurityKey, the requested coil mode passed to StartService (such as "HW" or "DX") is ignored. The mode field is never set, so it may stay at a stale or default value. The requested mode should always be resolved to the engine's coil type, whether or not a key is configured, so the engine runs in the mode the caller asked for.

StartService reads SecurityKey from the startup arguments and only then, inside the branch for a non-empty key, maps sMode to miMode. It does this by walking masModes, comparing each entry with the upper-cased mode and taking index plus one as the COILTYP. If the key is empty, that whole block is skipped. miMode is never reset to None or set from sMode, so it probably keeps whatever it held before, for example from an earlier call. The mode lookup has nothing to do with the key, so this coupling is the bug. I could repeat the lookup in an else branch, but that would copy the loop. Moving the reset and the loop above the key check is simpler and leaves the key-handling branch as it is.

Edge cases stay the same. The comparison still uses ToUpperInvariant, so lower-case input matches. An unknown mode still leaves miMode at None. Other code that reads miMode on the empty-key path probably needs a look to confirm it expects a real mode there. A test should call StartService with an empty key and "hw", and expect COILTYP 1. With "DX" it should expect type 5. An unrecognised string should give None, including on a repeated call after a valid mode.